The denpyo (slip) printing routine in the Frm_todoke form can only run from inside an open instance of that form. Other screens need to print the same slip from a purchase record and its detail, inside their own database transaction, without opening or duplicating this form.

PrintDenpyo is a private instance method of Frm_todoke. It takes a cls.str_buy, a cls.str_buydetail, a print condition object (cls.Cls_PrintJoken), and the caller's OleDb connection and transaction by reference, then builds a print.str_print layout for address and related fields. Because it is private and tied to an instance, nothing outside the form can call it. The simplest way to reuse it is to make it Public Shared, so callers can write Frm_todoke.PrintDenpyo(...) without creating the form. Copying the method into another form would be the alternative, but that would leave two copies of the layout logic to keep in sync.

Making it Shared only compiles if the body touches no instance state. I still need to check the body for references to form controls, instance fields or Me, and pass any such values in through the parameters instead. The callers inside Frm_todoke keep compiling unchanged. A test should confirm that a call from another form, with its own transaction, prints the same slip as printing from this form does.